The exact-geometry kernel interface in namespace W3 (the one whose comparers, such as XNSy, WNSN and mNSL, and factories, vNSE, the rest of the code reaches through an H2xZ kernel) still uses the unclear type name j2MV for its point type. Every point parameter, the point comparers, the point factories and the array test all expose it. Nearby types already have readable names like ExactSegment and ExactPolygon, so callers reading or writing against the kernel cannot tell what j2MV is. I want the point type called ExactPoint everywhere it appears in the public surface, with no change in behaviour.

Right now every point-shaped member of this kernel interface is typed as j2MV. That covers the two double-valued mappings pNS7 and UNSX, the conversion vNSl to PointD, and both vNSE overloads, one from two doubles and one from a PointD. It also covers the three IComparer properties XNSy, WNSN and mNSL, the orientation-style gNSm overloads, the three boolean predicates FNS3, MNSY and xNS1, the segment factory CNSA, and YNSg, which tests a single point against an array. The segment type is already ExactSegment and its comparer wNS5 is an IComparer of ExactSegment, so the point type is the odd one out.

The problem is only readability and consistency. j2MV says nothing about what the type is. Anyone implementing or calling the kernel has to go and look it up. The plan is to call it ExactPoint so it reads alongside ExactSegment and ExactPolygon. I am renaming the type itself instead of adding a using alias in the files that consume it. An alias would leave two names for one thing, and the interface would keep advertising j2MV. I am also deliberately leaving the method and property names such as gNSm, vNSE and XNSy as they are. Renaming those is a separate, larger change, and mixing it in would make this one harder to check.

In this file the substitution has to reach every shape the type takes. That means plain parameters, generic arguments on the three comparers, the array parameter of YNSg, and the return types of both vNSE overloads. The gNSm overload that takes an ExactSegment and a point only changes its second parameter. Every NotNull annotation should stay exactly where it is, and so should the overload set, so that resolution between the two gNSm overloads and between the two vNSE overloads is unaffected. The doc comments do not mention j2MV by name, so they can stay as written.

Several other places have to follow. ExactPolygon stores its vertices and the four extreme points (firstMin, firstMax, secondMin, secondMax) as this type and declares local comparers over it in its constructor and in q2xN. The sweep code uses it in its IMapper from Node, in the L1B key type for the event structure, in event points and in the guard points built with vNSE. ExactSegment holds source, target, lower and upper as points and exposes t2xD and L2xw. That constructor also reaches into the point's coordinate members to compute deltaFirst and deltaSecond. So if the point's members get readable names as well, X, Y and W for the two coordinates and the common denominator, that constructor must move with them. Every implementation of this interface probably needs a look too, since the signatures must match exactly.

Behaviour should not change at all, because only names move. The risks are compile-time ones. A missed occurrence in a generic argument or array type will fail to build rather than misbehave. The one thing to watch is that no other type in W3 or in the imported namespaces is already called ExactPoint or X, Y, W in a way that would create an ambiguity.

For tests, the main thing to pin down is that the existing geometric behaviour still holds under the new name. q2xN in ExactPolygon should still return 0 on the boundary, 1 inside and 2 outside. The sweep should still produce the same graph for a few crossing segments. ExactSegment should still compute the same deltas and pick the same lower endpoint under XNSy. A test that builds points through vNSE, compares them with each of the three comparers and feeds them to CNSA would exercise most of the renamed surface in one place.